The query context that the instance reader fills exposes accessors whose names say nothing true about their contents: IsCached2 holds whether an invalid element was found, IsClosed2 holds whether schemaRef is the first child, Path2 holds the instance's directory, Encoding2 holds the root xml:base, and NamedCache2 maps Navigator paths to model objects. Anyone reading the reader or the validators has to trace each call to learn what it means, and the false hints ("cached", "closed", "encoding") invite misuse. Each accessor should be named for what it holds, and validation results must stay exactly as they are today.

Today the instance reader writes its findings into the query context through a set of getter/setter pairs with numbered, misleading names. The result of IsInvalidElement goes into IsCached2, which later feeds ContainsInvalidCharacters and the fris_item_3 check. The result of IsFirstChild goes into IsClosed2, and when it is false both xbrl_primary_2 and xbrl_primary_3 are recorded against "schemaRef". Path2 stores the directory part of the input name with its trailing slash. Encoding2 stores InstanceRootBase, the root xml:base that ReadLinkBaseRef concatenates into each linkbaseRef base path. NamedCache2 returns the shared HashMap into which the segment, entity, identifier and typed-member readers put every model object under its Navigator path.

The cause is purely naming. No field is wrong, but "cached", "closed" and "encoding" describe something other than what the values are, and the comments already have to explain what each one really holds. I intend to rename the accessors to HasInvalidElement, IsSchemaRefFirst, Directory, XmlBase and NodesByPath. The private backing fields (cached, closed, path, encoding, namedCache) can keep their names for now. They are not visible outside the class, and renaming only the public surface keeps the change small and the behaviour identical. IsOpen2, which stores IsRoot, I am leaving alone in this pass because I am less sure of a name that states its meaning precisely. Renaming it on a guess would just swap one vague name for another.

Both the getter and the setter overloads of each pair have to move together. Because they are virtual, any subclass that overrides the old names must be renamed too, or it probably stops compiling with override. That is actually useful, since it surfaces every place. Anything that looks the methods up by string, through reflection or configuration, would not fail at compile time and still needs a look. A method named Directory on the context class could also shadow System.IO.Directory for unqualified uses inside that class. I should check that it has none.

The callers I have to update are the ones in the reader: the Directory, XmlBase, HasInvalidElement and IsSchemaRefFirst setters in the load sequence, the root computation and basePath build in ReadLinkBaseRef, and every NodesByPath put in the entity, context, segment and member readers. Outside it, I need to change ContainsInvalidCharacters, the element validator that raises fris_item_3, and the process code that raises the two xbrl_primary codes. Comments that mention the old names need to follow, including the ordering note that ChkBaseAttribute and InstanceRootBase must run before ReadLinkBaseRef, and the note that both primary codes depend on the same result.

Edge cases are the existing ones and must stay unchanged. A bare file name with no slash or backslash leaves Directory unset, and java.lang.String.valueOf then turns that null into "null" inside basePath. The slash branch wins over the backslash branch when both appear. The segment is still cached after its children, and the call order in the load sequence is untouched, so the same base paths are produced.

A test should pin that behaviour rather than the names. For "a/b/c.xml", Directory should return "a/b/". For a backslash path, it should return the prefix through the last backslash. A bare name should leave it null. A document with schemaRef not first should yield both xbrl_primary_2 and xbrl_primary_3. An instance with an invalid element should make HasInvalidElement and ContainsInvalidCharacters true and produce fris_item_3. NodesByPath should contain entries for segment children and attributes after reading.